The script runner that drives the game headlessly can only simulate a single finger. Every tap or drag presses and lifts finger 0 before the next command, so a script cannot keep one finger down, for example on a joystick or a charge button, while tapping or dragging elsewhere. Multi-touch play therefore cannot be scripted or reproduced. I want the script language to support a drag whose finger stays down until an explicit release, with later taps and drags using a second finger meanwhile. Users write these as `hold <x1> <y1> <x2> <y2> <s>` and `release`.

Today the command loop in Main reads one script line at a time. A tap is a zero-length drag, and Drag always uses finger 0. Drag presses at the start point and runs one frame. Then it steps the press position across Mathf.Max(1, round(seconds / FrameTime)) frames, but only if seconds is above zero. Last, it calls Input.Release(0) and runs one more frame. Because the release is built into Drag and the finger index is fixed, no script can ever have two touches active at the same time.

I'll make Drag take the finger index and a flag that says whether to lift at the end. The interpolation loop stays exactly as it is, so tap and drag behave the same as before apart from which finger they use. One alternative is a separate press/move/lift vocabulary for each finger. That is more general, but it makes every script line heavier and forces authors to track finger numbers. A single held finger plus a second one for everything else covers the joystick-plus-button case and keeps the existing commands unchanged. So hold calls Drag on finger 0 without lifting and sets a static holding flag. release calls Input.Release(0), runs a frame and clears the flag. tap and drag pick finger 1 while holding, otherwise finger 0.

There are some edge cases. A release with no hold active still releases finger 0 and spends a frame. That is probably harmless, but it depends on how Input.Release treats a finger that is not pressed, which I should check. A second hold while one is active re-presses finger 0 at a new start point rather than lifting first. That acts as a jump of the held finger, and whether Input.Press handles it as a move or a fresh touch needs a look. A hold with zero seconds leaves the finger resting at its start point. If the script ends or quits while holding, finger 0 is never released. That probably doesn't matter for a throwaway run. I reset holding to false right after EngineHost.Start, so each run starts clean even though the field is static.

Nothing outside this file should need to change, as long as Input.Press and Input.Release already accept any finger index and the input layer reports several touches at once. That is worth confirming in the Input shim before relying on finger 1. The header comment must list the new commands and explain the second-finger rule.

For a test, a script should hold in one spot, tap elsewhere, and then release. During the tap the touch state should show two touches: finger 0 still at the hold's end point, and finger 1 going down and up. After release there should be no touches. A plain tap and drag with no hold should still go through finger 0 and lift at the end, to pin down that existing scripts are unaffected.